The quest service wrapper still asks for the player's quests under the old front-door command id. The new AWS front-door connection expects the renamed command set, so the quest fetch has to use the new name. It also pulls in a rank namespace it no longer needs, and that should go.

Right now GetPlayerQuests builds a GetPlayerQuestsReq, serializes it to JSON itself, and sends it through _fdc.SendMessage<ClientQuestCollection> under CmdType.E_PLAYER_QUESTS_GET_PLAYER_QUESTS. It then maps r.quests to Client_QuestData. The front door is moving to the renamed command ids. The rank wrapper is already switching to names like RankGetCombinedRankInfo, so the quest call needs its matching name, which is QuestGetQuests. I'm keeping the pre-serialized JSON payload and the conversion as they are, including the comment that a null quest list throws here, unlike in InterpretQuestResult. The only thing that changes is the command the request travels under.

The using for Alvivik.Mtga.Client.Models.Rank looks unused in this file. The rank wrapper is dropping the same namespace, so I'll remove it here as well. I still need to check the other service wrappers for leftover E_* command names. A test should send a quest request and confirm it goes out as QuestGetQuests and that the reply comes back as a list of Client_QuestData.